In the level-up results panel, the stadium cards for the unlocked and locked stadiums each get their scale reset by building a fresh unit vector by hand. This is a small readability cleanup within a broader pass that replaces hardcoded literals with named values. The wanted outcome is idiomatic, consistent code whose behaviour stays exactly as it is today.

In ResultsLevelUpPanel, each StadiumCard is instantiated from m_stadiumCardPrefab and parented with SetParent(container, false). Its localScale is then forced to new Vector3(1.0f, 1.0f, 1.0f). This happens in two places: for the single unlocked stadium into m_unlockedStadiumContainer, and inside the loop over lockedStadiums into m_lockedStadiumContainer. Nothing is broken. The spelled-out literal is just noisier than Unity's built-in Vector3.one, which has the same value and makes the intent obvious. Related cleanups elsewhere, such as using m_maxUpdateTime in NewsBanner and named animator triggers in SimImpactButton, point the same way.

I'll swap both assignments to Vector3.one and leave the SetParent call and the Init arguments untouched. I'm keeping the explicit reset rather than dropping it, because the prefab or the container could carry a non-unit scale. Because the value is identical, there is no behavioural edge case. A test only needs to confirm that each spawned card still ends up with unit local scale in both containers.